When a report is removed from history, the scan reports page checks whether that report is displayed on whatever thread raised the event. That check can race with UI-thread changes to the same set. The removal should be decided and applied consistently with the displayed list, so the page never fails or goes out of step.

Today OnReportRemoved reads _displayedReports.Contains on the thread that raised the event. Only after that does it post to the UI thread through _uiContext.Send, where it removes the entry from _scanReports with First and then drops the path from the set. Every other change to _displayedReports is probably made on the UI thread. So the check and the change are split across threads. The set can change between them, for example when two removal events for the same path arrive. Then First finds no match and throws, or the set is read while it is being changed. The existing comment says First is safe only while the set and the collection hold the same paths, and that promise needs the check to run in the same place as the updates.

The fix is to move the Contains check inside the Send callback. That way the check, the First lookup and both removals all happen on the UI thread as one unit. Wrapping the set in a lock would not help, because _scanReports is bound to the UI and must still be changed there. Events for reports that were never shown, or were already removed, still pass without touching anything; the cost is that they now also hop to the UI thread. A test should raise the same removal twice, or remove a report that was never displayed, and check that no exception is thrown and that the list and the set still agree.